When an EEPROM error-history or refrigerant download is started again before the previous request's 2-second timeout has expired, the earlier timer keeps running. It can then report a spurious request timeout against the new download. Indoor readings from an earlier download also linger alongside the new rows. Each download should start clean, with exactly one pending timeout and no leftover data.

Right now each request method builds a fresh System.Windows.Forms.Timer, stores it in _requestTimeoutTimer, and starts it with a 2000 ms interval. The field is simply overwritten. If a previous timer has not yet ticked or been stopped by the device's start signal, it stays alive and running. Its tick handler disposes a timer and reports RequestTimeout, so that stale tick can fire in the middle of the next download. The start signal also only reaches the timer currently in the field, so the orphan can never be stopped.

The simplest fix that keeps the one-shot-per-request design is to dispose any existing _requestTimeoutTimer before creating the new one. Disposing a Forms timer stops it. I do this in both the error-history request and the refrigerant request path, because both follow the same pattern. I considered reusing a single timer instead, but the tick lambda is attached per request. Disposal keeps that handling unchanged.

Separately, ClearDataTableRow clears the outdoor tables' rows but leaves IndoorHistories untouched, so indoor readings accumulate across downloads. I'll clear that collection there too and update the comment at the call site.

A test should fire two requests back to back, pump the Forms message loop past 2000 ms after the second one is answered, and check that no RequestTimeout is raised. It should also check that IndoorHistories is empty after a new request starts.